The control-building methods in this page class carry opaque numbered names like __BuildControl__control21, __BuildControl__control22 and __BuildControl__control23. They give no hint of which control or template they build. Reading the page, stepping through it in a debugger, or reading a stack trace therefore means counting through call sites to work out which method fills UpdatePanel1's template and which builds FpSpread3's sheets. The wanted outcome is that each of these helpers has a name saying what it builds, matching the names used for similar helpers in the related pages, with no change in behaviour.

Three numbered helpers in this class need names. __BuildControl__control21 is the template method handed to a CompiledTemplateBuilder and assigned to UpdatePanel1's ContentTemplate. Its doc comment says it builds the hostel text box, panel and check box list together. __BuildControl__control22 takes FpSpread3's SheetViewCollection and adds the one sheet that __BuildControl__control23 creates with SheetName "Sheet1". Nothing in these names ties them to UpdatePanel1 or FpSpread3. I want that link visible at the call site and in the method list.

I'm renaming them to BuildUpdatePanel1Content, BuildFpSpread3Sheets and BuildFpSpread3Sheet. This follows the scheme being used across the sibling pages: BuildUpdatePanel2Content, BuildFpstaffSheets/BuildFpstaffSheet, BuildFpSpread2Sheets. Keeping one convention matters more to me than a more descriptive name such as one listing the hostel controls. The singular/plural pair tells the sheet factory apart from the collection filler. I'm leaving the __BuildControlUpdatePanel1-style builders for named controls alone. Their names already identify the control, and changing them would widen the scope with no gain in clarity.

All three methods are private, so the references to update are inside this class. One is the delegate passed to CompiledTemplateBuilder. Another is the call from the collection filler to the sheet factory. The last is the Sheets call in the FpSpread3 builder. I'll still search the project for any other use of the old names, in case a comment or another partial part of this class points at them. The other pages keep a comment in sync, for example the one in the FpSpread2 sheet method. The comments here describe behaviour rather than method names, so they should stay accurate. The DebuggerNonUserCodeAttribute and the method signatures stay as they are. The comment about txt_hostel1, panelhostel and cbl_hostel1 being assigned only when the UpdatePanel instantiates its template is still true, because the delegate target is the same method under a new name.

There is no behaviour to change, so a test only needs to confirm nothing moved. The page should compile. UpdatePanel1 should still render the hostel controls and refresh them on partial postback. FpSpread3 should still come up with exactly one sheet named "Sheet1", and Cell_Click and the PreRender wiring should still fire.